Tidy up a few rough spots in the graph control code before more work lands. Two Parallel.For calls carry needless (Int32) casts, and a comment points to a hard-coded line number that no longer means anything. These make the code harder to read and maintain.

Two Parallel.For calls cast their upper bound to Int32. One uses num_data and the other uses _graphData.Count. Count is already an int, so its cast does nothing. For num_data, I still need to check how it is declared. If it is an int, the cast can go and overload resolution will still pick the int version of Parallel.For. If it were a long, dropping the cast would quietly switch to the long overload and change the lambda parameter type, so I confirm that before editing. The loop bodies stay as they are.

The drawing code has a comment saying "the step at 1050" will add the final point. That line number is stale and will keep drifting. I am rewording it to "the step after the loop," which describes the actual structure. None of this changes behaviour, so there is no new test. The existing build and rendering checks should still pass unchanged.